When a serial port has no node in the device tree because the adapter was plugged in after the main window loaded, a device search on that port does not list the found device in the tree. The device should appear under a node for that port, with exactly one such port node, so that a late adapter can be used without restarting the program.

The device tree keeps one node per serial port under the root, and those nodes are probably built once when FormMain loads. The search handler, toolStripButtonSearchDevices_Click, most likely looks for an existing child of tree.Nodes[0] whose text equals the port name and only attaches results there. If that lookup finds nothing, the found device is probably dropped. I still need to read that handler to confirm this. The fix I want is to create the port node when it is missing and then add the device under it. Rebuilding the whole tree on every search would also work, but it would throw away the state of other ports, so adding just the missing node is the narrower change.

For the test I can simulate a late adapter without real hardware. I start a StandIn device at address 3, show the form, remove the port's node, and run the search, answering the dialog with AnswerSearch. Assert.Single on the port nodes checks that exactly one node for the port exists afterwards, which catches both a missing node and a duplicate. The port node should hold a single child whose text starts with "MS10--设备地址:3 ".